Each history item class, such as the "write document itinerary remark, no book" item, repeats its numeric type id as a bare literal (5443 here) in its constructor, its Record method and its RecordAsync method. A typo in any one copy would silently record history under the wrong type. Each class's id should be written once and reused everywhere.

Today HistoryItemWriteDocumentItineraryRemarkActionNoBook passes 5443 to the base constructor, to FastRecord and to FastRecordAsync. Nothing ties the three together, so a later edit can change one and miss the others. I want all three to read one named id constant on the class, next to the existing ItemClass constant. Whether that constant is already declared or still has to be added needs a look, and its value must stay 5443 so stored history keeps the same type. The same pattern appears across sibling classes (5440, 5441, 5442, 5444, 5037, 5047, 5392), so they get the same treatment.

I am leaving the WorkHistoryItemClassEnum.Error arguments as they are, even though ItemClass sits right beside them. Keeping this pass to ids keeps it easy to review. Behaviour should not change. A test should check that a constructed instance reports id 5443 and that Record and RecordAsync both write items with that same id.